When saving fares fails, for example when there are no rows so there is nothing to save, the error goes only to the log. The user sees nothing and the form just stays open. The user should get a visible warning that the fare(s) could not be saved, so they know to retry or fix the input.

Today the save routine joins the rows into fareArray with a "*" separator and then drops the trailing "*" with Remove(fareArray.Length - 1). With no rows the string is empty, so Remove(-1) throws ArgumentOutOfRangeException. The catch block writes it through AppShared.SetErrorLog and does nothing else. Any other failure inside the try lands in the same place. From the user's side, clicking save either does nothing or looks like it worked.

I'm keeping the catch as the single place that handles failures. After logging, it will show a warning through ZalviRen.Show, with AppShared.cStrApplicationName as the caption and the warning icon. The form stays open so the user can correct the input. I'm not adding a separate empty-row check before Remove, because the catch already covers that case and every other error path with one message. The comments describing the failure behaviour need to be updated to match. A test should confirm that saving with no rows both logs the error and shows the warning, and that the form stays open.